The Excel export breaks on stored events whose date can never exist, such as month 13 or day 0. Such entries should simply produce no occurrences, so that the rest of the report still comes out. A 29 February event should still appear only in leap years.

In BuildOccurrences, for each year in the period, the only date check is whether storedEvent.Day exceeds DateTime.DaysInMonth(year, storedEvent.Month). That check already skips 30 February and non-leap 29 February. But DaysInMonth throws when the month is outside 1 to 12, so a month-13 event aborts the whole export. A day of 0 or below passes the check and probably fails later, when the code builds the date. I could catch the exception around the date construction. Still, an explicit guard that tests the month range before calling DaysInMonth, and also requires Day of at least 1, is clearer. It also mirrors the reminder window's own month check, which probably treats these dates the same way.

The guard uses short-circuit order, so DaysInMonth is never reached with a bad month. The summary comment should also say that an impossible date yields no occurrences. A test should build events for month 13, day 0 and a real 1 March, run them over 2026, and assert that only the real one comes back.